In the FXV unit config diagram's drop handler, an undo step is opened but only closed on the success path. An early return or an ExternalNotifyException leaves it open, and later undo/redo behaves wrongly. Every path that opens the step should close it, after EndUpdate. The QnX handler has the same flaw.

Right now the handler calls configModel.BeginUpdate and then m_UndoRedoManager.Begin inside an inner try. The inner finally pairs EndUpdate with BeginUpdate on every exit. m_UndoRedoManager.End, though, runs only at the end of the success path, after DropTextAction and SetSelectObject. Two cases skip it. One is any return inside the inner block. The other is an ExternalNotifyException, which the outer catch logs and shows with message 25604. In both, Begin has run and End never does. I can't just move End into the inner finally, because End must still come after EndUpdate. So I'll declare a flag before the outer try and set it right after Begin. I clear it just before the normal End call, so End is not called twice. In a new finally on the outer try, which runs after the inner finally's EndUpdate, I call End if the flag is still set.

Setting the flag only after Begin succeeds covers the case where BeginUpdate or Begin throws, so End is never called without a matching Begin. I also need a look at other exception types that pass through uncaught: the new finally closes the undo step for them too. The QnX handler needs the same fix. A test should cover three cases: an ExternalNotifyException, an early return, and the success path. In each, the undo step should end exactly once, and after EndUpdate.